The Design Services Proposal PDF can only be produced from inside the existing proposal form. It reads that form's own stored proposal and main window, and always titles the request "Graphics Request". A second design-services window now needs to write the same PDF from whatever data it collects, under its own request title, such as "Proposal Request". That window has no instance of the old form to borrow. The PDF output should depend only on the data and request name it is given, so both windows produce consistent documents without duplicating the PDF-building logic.

Today CreateDesignServiceOutputPDF is a private instance method that takes a `validate` flag and a DesignServicesData. It never reads the flag. It half-trusts the data it is handed: it builds the attachment dictionary from FormData.AttachedFiles but pulls the delivery address, the install address and the user name from the form's `_Proposal` field. It passes `_MainWindow` to the distributor-company lookup and to PDFFunctions.CreateLegacyDCPDF. It also fixes the request title with a local `designService = "Graphics Request"`. Both current callers pass `true` and `_Proposal`, so the mix of sources has never mattered, because FormData and `_Proposal` are the same object there.

That dependence on instance state is what keeps other callers out. The new design-services window gathers its data through its own form-reading path and has its own active title, and it cannot sensibly spin up an instance of this form just to reach a private method. Copying the whole PDF routine into the new window would leave two versions of the purchase detail, delivery, install and contact assembly to keep in step. I would rather make this method the single place that builds the DC PDF.

So I will make the method `internal static` and give it three inputs: the MainWindow, the DesignServicesData, and the design service name. Every reference to `_Proposal` inside it becomes FormData, which includes the delivery and install address fields and the user name used for the PlayDesignerUser lookup. The references to `_MainWindow` become the `mw` parameter, covering both the DistributorCompanies lookup and the CreateLegacyDCPDF call. The hard-coded local title goes away in favour of the parameter. I will drop `validate` entirely, since it does nothing here. Validation belongs to whoever gathers the data; the new window probably validates before it hands anything over. The summary comment should say that the design service names the request in the PDF.

The two existing call sites in the submit flow, the success-message branch and the branch that shows the dialog, will pass `_MainWindow`, `_Proposal` and "Graphics Request" explicitly. That keeps their output identical to today. I should still check that nothing else in the method touches instance members that a static context cannot reach. Any such member would show up as a compile error, and I would have to decide whether it comes from FormData or from `mw`.

Some edge cases stay as they are. The comment above the user and contact lookups says they must return rows, and a null result throws and stops the PDF from being created. That is now driven by FormData.UserName, so a second caller with a missing or mistyped user name will hit the same stop. The distributor company stays optional: an unknown CompanyName still passes null to the PDF builder. Because the data is no longer tied to a single proposal object, a caller could pass a DesignServicesData whose address fields are empty. The method does not guard against that, which is another reason the validation has to happen upstream.

For tests, I want to pin down three things. First, the delivery, install and user values in the output come from the FormData argument and not from any form state, which can be checked with a data object that differs from a form's stored proposal. Second, the request title passed in is the one that appears, both "Graphics Request" from the existing path and another name such as "Proposal Request". Third, the existing submit paths still produce the same PDF as before, and an unknown distributor company still yields a PDF with no company rather than an exception.